When a discount list is saved back to XML, every item comes out with useProjectDiscount="No", even items still on the project discount. Reloading the file then treats them as custom discounts, so later project-discount changes no longer reach them. An item should be saved as "Yes" when it uses the project discount and its discount still equals the project discount for its kind: hardware, software, service or subscription.

When the XML conversion writes each node's use-project-discount attribute, it checks item.UseProjectDiscount and then calls item.SpecificDiscount.ToString().Equals(pProjDiscount). But pProjDiscount is a DiscountInfo, not a string, so that Equals can never match and the attribute is always "No". The right value to compare against also depends on the item. DiscountInfo holds separate HardwareDiscount, SoftwareDiscount, ServiceDiscount and SubscriptionDiscount values, and which one applies comes from the item's Category. I'll pick the value from the category the way DiscountItem.SetDiscount does, and I still need to check that the two agree. Software item or software category maps to software, the service item to service, categories starting with the subscription prefix to subscription, and everything else falls back to hardware, after lower-casing and trimming. Both sides go through float ToString so their formatting matches.

I'm keeping this as a private helper next to the conversion rather than changing the DiscountItem API. A Category that is null would still throw here; whether that can happen probably needs a look. The test should load a BOM with hardware 10 and software 25, then save it. A switch at 10 and a software item at 25 should both come out "Yes", and a router at 20 should come out "No".